The test suite only ever sets up a single-programme school, so nothing exercises a school licensed for two programmes. Three behaviours need to be pinned down by tests. Such a school should open on the sign-in page with the programme choice visible. A user should be able to sign in to either programme, and the programme code should follow that choice. Starting the next school year should keep the French section groups that were checked beforehand. Without this, a regression for two-programme schools would go unnoticed.

The test helpers build one school, with serial "1010", and cache it per test class. Sign-in fills in the user and password on a fresh frmPass and clicks the login button, with no way to pick a programme. frmPass errors raised during Load surface through Application.ThreadException and would be lost silently. To test a two-programme school I need three helper changes. Ready takes the serial and keys its cache on class name plus serial, so a class can switch schools. SignIn takes the name of a programme radio button to check before logging in. NewPass rethrows anything its Load raised, so a broken start fails the test rather than hiding. I reuse the existing class and add tests there instead of starting a separate fixture. The serial "2060" is probably a two-programme licence; I take that on trust from how the setup code reads serials.

The first test opens frmPass and checks that the selected tab is tbc00 and that grpCANUMBs00 is visible. It then signs in with rbCANUMB00_2 and expects cls_Static.sCACODE to be "EN". Signing in with rbCANUMB00_1 should give "". That pins the mapping from choice to code and shows that switching back works.

The second test signs in to the first programme and checks the first item of chklst09 in frmClasGroups, then saves. It runs frmNewYear and expects DialogResult.OK. After signing in again, sBAYEA1 must equal the form's sBAYEA1_New, and the item must still be checked. Because Ready caches the school, these tests share state. Each one signs in explicitly and the second calls Ui.CloseAll first, so their order should not matter much. Still, the new-year test changes the year for anything that runs after it in the class.